Printing from the production area browse needs a proper report. It should list every column of the browse's data except the ID columns, and put the column names on a header line. It should carry the college name and a title that names the category, such as "Catering Production Areas", with page numbering. It should also take that title as its report name, matching how the cancel reasons report already behaves.

The cancel reasons report is already a column-list report. It prints a college name, a title and the data's columns, and it sets ReportName from that title. The production area browse has nothing equivalent that reflects the category being browsed. I want an rptProductionAreas that works the same way but has a Category property. The title, and so the ReportName, comes from the category followed by "Production Areas". I'd rather reuse whatever drives the existing column-list behaviour than hand-build fields, because the browse's DataView columns can vary. Skipping ID columns probably means excluding both "ID" and names ending in "ID" such as CategoryID.

The test builds a table with ID, Description, CategoryID and Active, sets Category to "Catering", and runs the report under a MessageWatcher, expecting no messages. It then pins down the college name "Test College", the title line, a tab-separated header of only "Description" and "Active", and the data row "Kitchen" with "True". It also checks for a "Page 1 of 1" footer and the resulting ReportName. A Boolean value should render as "True" text.